When an OCR region recognises no text, closing the OCR view with Yes removes the region but makes no text box for it. The region is then never recorded as made, so it comes back as unmade every time the OCR view is opened again. Every region the user draws should end up with a text box on the page, even an empty one, so that the view stops treating it as pending. This behaviour should be covered by tests. The same tests should also cover a QR code made by dragging on the workspace, which should take the text typed in its property sheet and draw its modules.

In `CreateTextsFromOCRRegions`, each region is taken out of `m_listObjects` and its recognised text is read from `m_jalvarenProperty.m_strRecoged`. The loop then skips the region when `bCreate` is false. It also skips it when the region has no `m_relatedItiRect` and the text is empty. That second condition is the bug. A freshly drawn region that read nothing never gets a text box, so it has nothing tying it to a made text. The next time the view opens, it probably counts as unmade again.

The simplest fix is to let only `!bCreate` cause a skip. A region that read nothing then goes down the path that already handles `rect == null`. That path presumably builds the text box from the region, and the empty string just becomes empty text. I could instead keep skipping and mark such regions as handled some other way. That would add state to track, and the region's own link to a text box already is that marker. An empty text box on the page is also honest: the user drew a region there. I'll leave a short comment at the condition explaining why empty results are kept. Regions that already had a related rect and empty text were never skipped, so this only changes the no-rect, empty-text case.

The tests reach this through the real UI path. The OCR view's make button picks the region tool. Since that button is not a menu item, the test helper `Create` has to accept a null menu and skip the `PerformClick` in that case. The rest of the drag stays the same. To pick the tool, the test invokes `lblOCRMake_MouseUp` on a new `OCRMainView` through reflection. Before that it calls `HideTextsOfOCRAndShowOCRRegions` so the page is in the OCR state. In the test environment the engine probably reads nothing, which is exactly the case I want. So the test first pins that `m_strRecoged` is empty after the drag. Then it calls `CreateTextsFromOCRRegions(true)`. It asserts the region is gone from `m_listObjects` and its `m_relatedItiRect` is in the list. It also checks that the rect has the region's `Region` and an empty `TextFormat`. It should check as well that the region itself drew something.

The `Inked` helper draws an object onto a bitmap and counts dark pixels. It should call the same `Draw` overload the workspace uses, which takes an extra boolean set to false. Whether the QR code rebuilds its bitmap may depend on which overload is called, so I'll use that overload and note it in the comment.

The QR test creates a code through `menuObjectNewQrcode` with a 150 by 150 drag. It gets `txtQRCodeText` from `ItiPrpQRCode` by reflection on `f.Frame.m_prpQRCode`, sets it to "QR test 12345", and asserts that `m_QRCodeText` follows. Drawing should regenerate `m_QRCodeImage` from the new text. Through `Inked`, I'll require more than 1000 inked pixels. I'll also scan the image and check that dark pixels, meaning brightness below 0.5, make up between a quarter and three quarters of it. That catches an image that is blank or solid black without tying the test to exact module positions.

Both tests run inside `f.Run` after `f.NewPage()`, like the existing one. The new `using` lines for `BelneTo.MainClasses` and `BelneTo.PropSheet` bring in `OCRMainView` and `ItiPrpQRCode`. The existing test changes in that `Create` now guards the menu click, which it always passes a name for, and in that `Inked` now calls the workspace's `Draw` overload.